When a grid first shows LUW data and then receives z/OS data, the column layout stays on the LUW one, so the wrong columns are shown or hidden. Column visibility should be recomputed whenever the edition of the incoming data differs from the layout currently applied, in both directions.

Right now the edition is inferred from whether the table has a COLNAME column. m_setColumnsVisibility is forced to true only when the data is LUW and m_lastDbType is "zOS". Per the existing comment, the first load also recomputes visibility, probably because the flag starts out true. After the layout is applied, m_lastDbType is recorded as "LUW" or "zOS" and the flag is cleared. Because of that, a z/OS load that follows an LUW layout never triggers a recompute, and the LUW visibility settings stay in place. The check is one-directional.

I'll make the condition symmetric: recompute whenever m_lastDbType differs from the edition string derived from isLUW. This reuses the same "LUW" and "zOS" strings already stored, so they match exactly. It also covers the initial state, probably null or empty, since that differs from both strings. I'll update the comment at the assignment to match. A test should load LUW then z/OS data and check the z/OS layout, load z/OS then LUW data, and confirm that repeating the same edition does not force a recompute.